In the debug console, clicking a log row should open that row's entry in the item window. Today this is only checked for a single short message. Once the history grows past a screen's worth of rows, or the user clicks one row and then another, it is not confirmed that the window shows the entry that was clicked. It may show a different entry or keep showing the first one. Clicking any row in a long list, one after another, should show exactly that row's entry each time.

The current test logs one "clickable" message and finds its index in DebugLogHistory.Instance.Items. It sends a MouseUp at index times ConsoleRowHeight plus half a row, then only asserts Console.IsShowingLogHistoryItem. That passes as long as some item window opens, whichever entry it holds. It never covers a list taller than the screen, and it never covers a second click while the window is already open. Those are the two cases where mapping a row to an entry most plausibly goes wrong. The console-side fix probably lives in how DebugConsole resolves the clicked row and hands it to its item window, and that code still needs a look.

I'll replace the test. It logs 2 * Screen.height / row messages so the list runs well past one screen. Then it clicks the row one back from the end and then the row three back, using the same content-space positions the old test used. After each click it asserts the window is showing and that its entry is the same object as Items[index].

No public accessor exposes the window's entry, so a small helper reads the private _itemWindow field on DebugConsole and then _logHistoryItem on DebugConsoleLogHistoryItemWindow through reflection. That keeps the console's API unchanged for the sake of a test. It does tie the test to those field names, so renaming them will break it. Assert.Same pins down the exact entry, where a check on the message text might not, and the second click pins down that the window switches instead of staying on the first entry.